Across the game table popups and related views, every catch block logs errors by calling ToString() on the exception's Message before concatenating it into the trace line. Message is already a string, so the call does nothing useful: it adds noise, trips analyzer warnings about redundant calls, and makes these otherwise identical handlers harder to read and search. The logging should stay exactly as it is, with the same prefixes and the same stack traces where they are logged today, just without the redundant conversion. This should apply consistently to the TourneyAddOnRebuyView handlers and to the other views that use the same pattern.

Right now each catch block in TourneyAddOnRebuyView builds its log text as a fixed prefix plus ex.Message.ToString() and passes it to UtilityClasses.ModCommon.TraceLog. The prefixes name the site, for example "Error TourneyAddOnRebuyView-UpdateTime " or "Error TourneyAddOnRebuyView-ClosePopup INNER ", so the log shows which handler failed. Exception.Message is typed as string, so calling ToString() on it returns the same string. The call is pure redundancy, and it is the kind of thing a code-quality pass flags.

The fix is to drop the ToString() call and concatenate ex.Message directly. Each log line keeps the same text. There is one subtle difference. Calling ToString() on a null reference would throw, while string concatenation treats null as empty. In practice Message on a standard Exception is not null, so I don't expect any visible change. Where there is any difference at all, the new form is the more forgiving one. That matters because these calls sit inside catch blocks, and a second exception thrown there would escape the handler.

I considered going further. I could log ex.ToString() to capture the type and stack, or route everything through a shared helper. Some sibling views already append ex.StackTrace, for instance the LoadTourneyDealInfo handlers and CloseGameTableView's OnBtnClosePopup, and others don't. Changing which details are logged changes what operators see in the trace output. That is a separate decision, so I'm leaving the content untouched: same prefixes, and StackTrace kept exactly where it already appears. I'm also leaving the surrounding control flow unchanged, including the nested try blocks inside dispatched lambdas in the constructor area and ClosePopup.

The same pattern shows up well beyond this file, so I'll apply the same edit across the game table subviews: LoadTourneyDealInfo, CloseGameTableView and the TableCreditForm popup under CocossharpGameTable. It also applies to the Tournament close handler in Profile. TableCreditForm calls an unqualified TraceLog in IsShowSeatButton. I only touch the argument there, not which TraceLog gets called. Other files in the project probably use the same idiom too. A project-wide search for "Message.ToString()" should find the remaining spots, and each one needs a quick look to confirm the receiver really is an exception's Message and not some other object's property.

There is no behaviour to unit test beyond checking that the log text is unchanged. If TraceLog can be intercepted, a test would throw a known exception inside one of the handlers, such as UpdateTime or a button callback. It would then assert that the captured line equals the prefix followed by the message, with the stack trace appended where that call site already included it. A clean build with the redundant-call analyzer warnings gone is the main check.